In the store scene, a part-timer who comes back from serving to a plate and finds its crepe burnt throws it away, but then does not cook a new one. It should go back to cooking, as workers already do in the wagon scene.

When a Character arrives at a Plate_1/2/3 target, the code only calls cooking.ArriveAtPlate. It never moves the part-timer's ParttimeManager state on from GO_COOKING. If the worker has just trashed a burnt crepe and walked back, it reaches the plate still marked GO_COOKING, so it never starts a new crepe. The wagon scene's ArrivedWorker already switches to COOKING on arrival, so I want the same rule here. I will set COOKING only when the worker's state is GO_COOKING, before ArriveAtPlate runs. A worker arriving for some other reason, such as picking up a finished crepe, keeps its state.

The test covers the full round trip. Give worker 1 one crepe and send it off to a customer. Run for a while, then force plate 0's cook_crepe to BURNT. Run longer and assert two things: the worker's state is COOKING, and the plate's crepe is BAKING again.